Many callers across the solution construct and use CDataSetAdapter in ways its signatures do not accept, so those projects do not build. They pass filtering-mode names that ETypeFiltrage does not define, such as FULL, Generique, AUCUN, PAR_ID or tfAuCumulStricte. They also leave out the grid descriptor when constructing, and call save or load without the param argument. Those calls should compile as written and behave sensibly: each mode name should act as either prefix matching or strict equality. This matters because the grid-based lists and their filter rows cannot be built or tested until it works.

Today ETypeFiltrage has only _Egal and _Like. The constructor requires a CAllGridDescriptor and hands it straight to loadGridDescriptor. save requires param as a plain argument. The second load overload requires param too, with only filtreManuel optional. Each caller that uses another mode name or skips one of these arguments fails to compile.

Rewriting every caller to the two existing names would touch many places I do not own. Adding real new modes would force new branches wherever m_typeFiltrage is tested. Instead I make each extra name an alias whose value equals _Like or _Egal. Code that compares against the two base values then keeps working without change. I have to decide where each name falls. Names tied to a grid's filter row or user-typed filters (LIGNE_FILTRE_CLASSIQUE, Utilisateur, CUSTOM_FILTER, eWildCardLeft and similar) go to _Like, because those lists compare the typed start of the text. The comment notes that calcObsolete keeps loaded rows when the text only grows. Names that mean no filter row or strict equality (AUCUN, PAR_ID, eStrictEquality, tfAuCumulStricte and similar) go to _Egal. FULL and SansFiltre are judgement calls. I place them with _Like. One side effect: since several names share a value, ToString on a mode returns whichever name the runtime picks. Nothing should rely on that string, but it probably deserves a quick search.

For the descriptor, I fall back to CAllGridDescriptor.getInstance() when Nothing is passed. That uses the shared per-process instance instead of building a new one. Passing a descriptor still behaves as before. For save, param defaults to the empty string. For load, param defaults to "1". That value probably serves as an always-true condition in the generated where clause, but I still need to check how each m_mode branch builds its query around param. The same is true for save with an empty param. In the same spirit, CTools.CreerRequeteFiltre gets an optional Filtre, and the typed DataSets get TableAdapters that were missing.

The tests should cover the grid path end to end. They should build a CGridBinder from a descriptor stored in SPREAD/SPREADCOLONNE. They should check that the filter row narrows the rows CDataSetAdapter reads, and that the user's layout is saved in PREFSPREAD. Because the shared descriptor reads every grid once per process, the grids must be seeded before the first binder is created.